The ImageView control behaves as if all instances were one. Two ImageViews on the same page show the same pictures, share one current index, and the prev/next buttons of one can drive another. Whichever template is applied last takes over. Images bound before the template exists may never appear. Clicking next when there are no images throws.

Each ImageView should keep its own images and position and show its DataSource whenever it is set, before or after templating. Prev/next should do nothing when the list is empty, so galleries can sit side by side without disturbing each other.

Right now DataSourceProperty is registered with null metadata, and OnDataSourcePropertyChanged is passed as the fifth argument. That slot is a validate callback. It runs before the value is stored, it must return true, and it gets only the value, never the control it belongs to. Because it has no instance, it is static. So are _imgSources, _currentIndex, _prevButton, _nextButton and _currentImage, and every ImageView in the process writes to the same fields. OnApplyTemplate assigns the template parts into those statics, which is why the last template applied wins and why one control's buttons end up wired to shared state.

Making the fields instance fields is the obvious step, but it is not enough alone. The validate callback still could not reach the instance, so I move the logic into a real property-changed callback. I register with new PropertyMetadata(null, ...) and cast the DependencyObject to ImageView, then call an instance OnDataSourcePropertyChanged with e.NewValue. The method then returns void, since nothing needs to approve a value any more. LoadCurrentImage becomes an instance method too. This also fixes the timing, because the callback now runs after the value is stored rather than before.

Next comes ordering. DataSource is often set from XAML or a binding before OnApplyTemplate runs. At that point _currentImage and the buttons are null, LoadCurrentImage returns quietly, and the button visibility checks skip null parts. So after wiring the parts in OnApplyTemplate, I call OnDataSourcePropertyChanged(DataSource) again to apply the current value. When DataSource is still null, the method's value-null path runs and should be harmless, but I want to check that branch. Separately, NextButton_MouseLeftButtonDown does a modulo by _imgSources.Count and would throw on an empty list. PrevButton_MouseLeftButtonDown decrements and wraps with the same empty-list exposure. Both handlers get an early return when _imgSources is null or empty.

Tests should pin down four things. Two ImageViews with different DataSources each show their own first image. Navigating one leaves the other's index alone. A DataSource set before the template is applied is displayed once the template applies. Clicking next or prev with a null or empty source does not throw and leaves the image unchanged. A wrap test with three images, going forward from index 2 back to 0, is also worth keeping.